The REST request/response debug logging in RESTAPIHelper should be written under the log subject that the rest of the REST code uses. That way REST traffic can be filtered and switched on or off as one group. Today it goes under a separate subject.

RESTAPIHelper logs each request's headers, leaving out Authorization. It also logs each response's headers and status code. Both go through LogHelper.WriteDebug with RESTAPI, which is brought in by a static using of QuanoLix.LogSubjects. The REST controller code being built up around it probably logs under LogSubjects.REST. With two subjects, filtering the debug log by subject would split one REST call's trace across them. I still need to check whether anything else uses RESTAPI before deciding its fate.

I'll name the subject in full as LogSubjects.REST at both call sites and drop the static using. The file's only other references to that class were these two, and the qualified name makes the subject obvious where it's read. The message text, the Authorization removal and the completed-task awaits stay as they are. A test should check that the request and response entries are written under REST and that the Authorization header never appears in them.